When a charge code is typed into the code field, the lookup of customer charge records returns nothing or the wrong rows. It filters on customer code instead of the charge transaction type. The lookup should return the records for the entered charge type, so existing setups can be reviewed and edited.

The query built into SQLStatement joins TempChgCust with TempchgCust_Cont, Traders and SaleCode. Its where clause filters on T.branch using Profile.pBranch and compares T.cust_code against txtCode.Text, with single quotes doubled. The join key matches CC_TrxType together with cust_code and sale_code. So txtCode probably holds the charge transaction type, not a trader code. Matching it against cust_code returns nothing, or returns unrelated rows when the two happen to coincide.

The fix is to compare T.CC_TrxType with the text and leave the branch filter and the quote escaping as they are. I only touch the first branch of the if; the else query should get a look to see whether it has the same mistake. A test should enter a known charge type within the current branch and check that every returned row has that CC_TrxType. It should also check that a code holding an apostrophe still runs.